Looping audio sources for the pool waterfall, garden ambience and hot spring sounds are built by two nearly identical helpers. They have already drifted apart: only the hot spring one starts its sources silent. I want one shared construction path so every looping source is set up the same way.

Right now PondNetwork has its own internal Source(name, parent). It makes a child GameObject with a looping AudioSource: no play on awake, spatialBlend 1, doppler 0, linear rolloff. HotSpringAudio has a private Source(name, spatial) that does the same, but it also takes the blend as a parameter and sets volume to 0. It always parents to its own transform. GardenPiece borrows PondNetwork's helper. I'll make the HotSpringAudio version internal static and give it a parent Transform argument. Then I'll drop PondNetwork's copy and point the waterfall and garden ambience at the shared one with spatial 1. I keep the HotSpringAudio version because it is the more general of the two. It already parameterizes the blend.

The one behavioral difference is the initial volume of 0. GardenPiece sets ambience.volume right after creating the source, so it is fine. The waterfall's volume probably gets set in PondNetwork's Update before anything audible is wanted, but that still needs a look. A test should check that sources built for PondNetwork and GardenPiece keep loop, 3D blend, zero doppler and linear rolloff. It should also check that the waterfall ends up audible once its clip plays.